Collections create new members with a status that is not consistent across the codebase. SsoManualGroupRole's collection marks a fresh member as Empty, not as a new, not-yet-committed insert. New members should be marked inserted everywhere so that saving and change tracking treat them alike. Unused using directives should also be dropped.

The Add path in this collection asks Root.Factory for a new SsoManualGroupRole. It then calls InitStatus(EObjectStatus.Empty, true), links the parent by exact type comparison, and adds the object. Empty is probably the wrong signal for an object that was just created and still has to be written. Other collections use a mix of values for the same step: New, NEW, iNew, OS_NEW, NewObject, NewVersion and StampStatusInserted. The comment in the manual user and group collections already says new objects are "inserted but not yet committed". So I am settling on EObjectStatus.Inserted and not picking one of the others. The parent-linking logic stays exactly as it is, including its exact GetType checks.

The same substitution has to be made in every collection's creation path. The other enum values probably need a look to see whether anything else still refers to them. The SSOWrapper using here seems unused and can go, along with similar leftovers elsewhere, as long as the build confirms it. A test should create a member through this collection and assert that its status is Inserted before PostInitialize and any save.